Loading an asset whose id is a full file:// URL with the Local location does not read the file. The loader treats the URL as a path as-is. Absolute file URLs should resolve to the file on disk and return its contents, just as relative local names do.

Today T70L_FileIOLoader.Load checks whether asset.assetId starts with "file://". If it does, it uses the id unchanged as the url. Otherwise it joins asset.basePath with T70L_AssetUpdater.GetLocalName. The url probably goes on to plain file IO, and a "file://" string is not a filesystem path, so the read fails. The fix is to turn the URI into a path with new Uri(assetId).LocalPath. That handles percent-escapes and the drive-letter form on Windows. Stripping the prefix with string slicing would handle neither. The url stored in asset.url and asset.log.url then becomes the local path, not the URI, and whoever reads those fields probably still needs a look.

For the test, I build the URL from the real temp file with new Uri(path).AbsoluteUri. That way the test covers escaping and platform separators. I load it as T70L_AssetLocation.Local and assert it returns "streamed". I add this next to the existing StreamingAssets check so both reads of the same file are compared, and I rename the test to say what it now covers.